After I save suspension settings in the menu and the car is rebuilt, reopening the suspension screen shows a wrong offset slider value whenever camber is set. Reopening the menu should show the offset I chose, and the rebuilt wheels should keep their positions.

Right now InitializeValues reads the saved front offset from PlayerPrefs ("_FRONTOFFSET") and uses it as-is. But Menu.SetSuspension saves the offset already multiplied by (1 + camber/9). Any nonzero camber therefore puts the scaled number back into frontOffset. The slider shows it, and the next save scales it again, so the value drifts further each time round. The fix belongs at load time: divide the stored value by (1 + frontCamber/9) so the slider gets back what the user set. The saved format stays as it is, so other code that probably reads "_FRONTOFFSET" keeps working. frontCamber is assigned two lines earlier from its own key or the wheel collider, so it is ready to use. A camber of -9 would divide by zero; I should check whether the camber slider's range can ever reach that. The doc comment should explain the division.

The existing test already sets values and checks the saved offset of 0.05. I'll extend it: call Program.Build, assert that FL_Wheel stays at -0.85 and RL_Wheel sits at -0.922 on local x, then go to the garage and back to suspension and assert that Menu.offset.value is 0.1.